The protocol classes each carry their own copy of the same line-splitting code in NextMessage and the same "parameter as a number, zero if absent" parsing in Command. This makes fixes easy to miss in one place. The wanted outcome is one shared implementation that every protocol uses, with behaviour unchanged.

In this file two protocol classes repeat code that other protocols also carry. One class's NextMessage reads the buffer up to the first '\r', removes that text and the '\r' from the StringBuilder, and returns the trimmed line. It returns null if there is no '\r' yet. The other class's Command parses parameters[0] and parameters[1] with int.Parse, using 0 when the array is null or too short, and passes them to Frame. Protocols in other files have the same blocks with only the end character or the argument names changed. I am moving both into protected static helpers on the shared protocol base class: NextLine(received, end) and Number(parameters, index).

Here each protocol only calls the helper. NextMessage passes '\r', and Command calls Number with indices 0 and 1. The helpers keep the exact logic. A missing terminator still gives null and leaves the buffer alone. The removal still includes the end character, and the result is still trimmed. A null or short parameter array still gives 0, and text that is not a number still throws. A test should pin down a partial buffer, two lines in one buffer, and a Command call with null, one, and two parameters.